The static accessor for the level-of-the-day service on GCS is misspelled as `LevelOfThDayService`. It reads like a typo everywhere it appears, in gameplay, menus and tests. Callers should be able to use the correctly spelled `LevelOfTheDayService`, matching the service type's own name.

In this game state, the level-of-the-day flag touches the service twice. On load it computes `content.LevelOfTheDayCoins` from the service's `Reward` times 100 divided by 20. On completion it calls `Finish(info.AwardLOTD)`. Both reach the service through `GCS.LevelOfThDayService`, whose name drops the "e" and no longer matches the `LevelOfTheDayService` type. The fix is a plain rename of the property on GCS. I'm not adding an alias, because a second name for the same property would keep the typo alive. C# lets a property share its type's name, so `public static LevelOfTheDayService LevelOfTheDayService` compiles fine, and its construction and the saveables array move to the new name with it.

The rename breaks every caller, so all of them have to move together. That includes the day rollover's `NewDay`, the menu button's `Pack`, the objective counter's null check, and the tests that read `IsFinished`, `LevelsFinishedNum` and `CurrentLevelOfTheDay`. Behaviour stays the same, including the coins formula and the save order. No new test is needed: the existing save/load and level-of-the-day tests should keep passing once they use the new name.